The report module no longer builds because the MideVan reporting library renamed several of its enum members. The two footing-reinforcement images, for square and rectangular plinths, still pass the JPEG format value and the page-scaled sizing mode by names the library no longer provides. These images should build again, stay JPEG, take their width and height from the global image parameters, and keep their plinth-label captions, as the other report images do.

In both plinth loops, one for square footings and one for rectangular ones, the code saves the reinforcement drawing and wraps it in a MideVan.RelEImmagine. It passes RelImgFormato.JPG, RelDimImmagine.ScalaOrigSuPagina, and the two sizes from g_dp.ParGlo(1).ParDouble(0) and (1), converted with CSng. The library now names the format Jpeg, and the old sizing members are gone. Other report modules are being moved over too. The sibling foundation module, which today uses DimensioniOrig, goes to Jpeg with NonSpecificate. The bar-geometry and cover images go to Massime. So for these two calls I have to choose between NonSpecificate and Massime.

These images sit next to the same plinth and pile images in the sibling module, and they already pass the ParGlo sizes. I use NonSpecificate so the whole foundation report behaves the same way. I think this means the passed dimensions are used as given rather than as upper limits, but I still need to check that in the library. I leave the CSng conversions, the EtichettaPlinto captions, and the RelEParagrafo that follows as they are. A test should generate a report with at least one square and one rectangular plinth. It should check that both reinforcement images are embedded as JPEG, are sized from ParGlo(1), and carry the matching plinth label. It should also check that both modules produce images of the same size for the same footing.